In the method that fills a DropDownList from a query, the local DataTable is called table1. That sits right beside the string parameter table, which holds the table name, and readers mix the two up. Please give it a clearer name without changing behavior.

The method builds a select from textField, valueField, table, an optional where and the order settings. It fills a DataTable named table1 through an NpgsqlDataAdapter, clears ddl.Items, adds firstItem when one is given, and then adds a ListItem for each row using column 0 as text and column 1 as value. The only problem is the name. "table" is already the string naming the database table, so "table1" reads as a variant of it rather than as the fetched result. I want a name that says what the variable holds, and I'm choosing rows because it is the result set being looped over.

This is a local rename only. The declaration, the Fill call and the foreach over .Rows all change together. The SQL text, the adapter's using block and the item-adding order stay as they are. No test should need to change. Any existing check that ddl gets firstItem followed by one item per row in query order should still pass.